The loops that build the comma-separated attendee ID lists repeat the same "ID already seen?" check twice, once nested inside the other. This makes the code harder to read and maintain. The outer guard should be the only check, with behaviour left unchanged.

Right now the loop checks `existingIDs.Contains(r.AttendeeID)` and then, inside that branch, checks it again. The inner test can never be false, because nothing touches `existingIDs` between the two checks. So it is dead nesting. It hides the real flow: log the ID, add it to `existingIDs`, append it to `idList` with a ", " separator unless the list is empty, then add `r.NickNameThen` to `existingNames`. I'm dropping the inner `if` and moving its body up one level, keeping the statements in the same order.

The same redundancy exists in the sibling classes. In one, the whole inner `if` goes. In the other, the inner condition also carries the `PlayerPrefs` account-ID exclusion, so only the duplicate `Contains` clause is removed and the exclusion stays. A test should pin down that IDs 4, 9, 12 still produce "4, 9, 12". It should also check that a repeated ID is neither appended twice nor adds its nickname a second time.